The Events tab items still use the old ladder time kind names: Current, Upcoming and Finished. Other event screens and the calendar manager now work with one set of LadderTimeKind values, so this item no longer matches the rest. It needs to use those same values. The timer has to hide for ended ladders and count down for upcoming and active ones.

Events_TabItem checks _timeKind in two places. ShowTimer is true unless the kind is LadderTimeKind.Finished. GetTimerText counts down to the calendar item's StartTimeUtcTicks for Upcoming and to FinishTime() for Current. The LadderTimeKind enum is being unified across the events code. EventsCalendarManager.GetLadders and Events_TaskInfoTab now use ActiveLadder, UpcomingLadder and EndedLadder. Events_Tab passes those same values into Init, so the old member names here would no longer line up. I map them one to one: Finished becomes EndedLadder, Upcoming becomes UpcomingLadder and Current becomes ActiveLadder. I keep the timer logic and the calendar fields it reads exactly as they are.

I could compare against raw integer values, the way Events_TaskInfoTab casts LadderTimeKind values to int. That would hide the meaning, and this item already stores the enum directly. CompetitionText, ProgressText and TaskProgressKind use whatever kind they are given. Their localized names and descriptions now hang off the new members, so those locale keys probably need a check. A test should show a countdown for upcoming and active items and no timer for ended ones.